Several planning operations quietly lose or ignore data. Review types with no expiry date, or with no dates at all, are not added to an application by code. Assigning, starting or completing a review reports success but stores nothing. Reassigning the reviewer of a plan-copy review leaves the plan copy's reviewer unchanged. Deleting the protected "Transfer" problem resolution hides the informational 3811999 entry from the caller. I want each of these to store, or report, what it claims to. An unknown review-type code must still add and store nothing. Tests should lock these behaviours in.

In AddReview by code, the type is loaded with LoadByID and then kept only if its effective date has a year below 1, or if it is already in effect and its expire date has a year below 1 or lies in the future. An unset date here is NullDefault.DateTimeDefault, which probably has year 1. If so, "below 1" never matches, and a type with no expiry or no dates is silently skipped. I will change both checks to "at most 1". That creates a risk. An unknown code probably comes back as a NoDataFound result that still counts as IsSuccess, with an empty type whose dates are defaults. Under the relaxed check, that empty type would now qualify. So the guard must also reject results whose code is Result.NoDataFound.Code. The NOPE case currently sits inside D1_AssignmentBranches. I will move it into its own test next to the ENG and FIRE cases. That test checks the in-memory count is 2 and also that, after Update, only ENG and FIRE are stored.

The partial updates for the assigned flag, the started flag, and the result fields all filter PLANREVIEW on APPLANACTKEY. Those rows are keyed by APPLANREVIEWKEY, so the statements probably match no row. AssignReview, StartReview and CompleteReview then report success while changing nothing. I will correct the column in the WHERE clause and leave the parameter name alone, since it is only a binding name. I will also fix the comment that names the wrong key. The new D3 test runs all three calls under a ClockOverride. It then reloads the review and checks IsAssigned, IsReviewStarted, ResultBy matching the current user, and ResultDateTime matching the overridden clock.

ReassignReviewer copies the review's AssignedTo onto PlanCopy.Reviewer but only updates the link row, and its comment says so explicitly. I could fold the plan-copy save into the link's Update. A simpler and more predictable choice is to call PlanCopy.Update after a successful link update and append its result, which is what AssignReview appears to do. The catch is that this runs after Update's own transaction, so the two saves are not atomic. I accept that for now. The I1 test builds a review type with PlanCopyNumber 1 and a plan copy numbered 1. It adds a review and assigns it to REV2. It then loads the single PlanCopyReview for that review, calls ReassignReviewer, reloads the copy, and expects REV2 as its reviewer. The test relies on adding the review creating the link row; I still need to confirm that in the review's add path.

In the delete path, a successful commit overwrites the accumulated result with the output of CommitTransaction. Informational entries gathered earlier, such as 3811999, therefore never reach the caller. I will switch that assignment to an append. The existing resolution test currently asserts that deleting "Transfer" is Ok. It needs to assert instead that the returned code is 3811999. It keeps its check that Transfer still loads afterwards.

The append also changes what every other caller of this delete receives. A successful commit now carries any earlier informational entries. Callers that compare Result.Code for exact success could notice this, so those call sites probably deserve a quick look.

The class summary of the review test file should mention I1 as well, since that test lives there now. The D1_AssignmentBranches comment loses its sentence about unknown codes. Its remaining cases are left as they are: no assignment row, an expired reviewer producing an IRAAsnFail log, and the formula error 3487998.